The rule for quoting a value as one argument of an MQL "exec prog" command now exists twice. The master-model refile tool has its own private copy, and the native NX refile tool has another. They agree today, but nothing keeps them in step. If one is corrected or tightened later, the other tool will keep building commands the old way. I want a single shared definition of that quoting rule, used by every tool that runs MQL programs. Each tool should go on producing exactly the command lines it produces now, and should still refuse values containing a double quote.

At present each refile tool carries a private static MqlQuote. It throws an ArgumentException when the value contains a double quote and otherwise wraps the value in double quotes. The master-model tool uses it for the object name, the temp directory and the two log file paths passed to SYS_RefileMasterModel. The NX tool uses it for the list file given to SYS_RefilePart checkin and unlock. The two bodies are the same except for one comment: the master-model copy also says that the object gets the error. That is pure duplication of a rule whose whole point is to match how MQL parses its command text. Drift between the copies would make one tool malformed without anyone noticing.

Both tools already call ResetOwningSite_cls.QuoteArg for the outer command-line quoting. That class is the natural home for the inner MQL quoting too. I'll add MqlQuote there as an internal static method right next to QuoteArg, with the same body, and delete both private copies. I considered keeping one copy in one tool and calling it from the other. That would make one tool depend on the other's internals, and the method is private anyway. The shared helper class already exists for this kind of thing. Making it internal keeps it visible to these tools without widening it beyond the assembly.

The behaviour has to stay identical. A null value still becomes an empty quoted string, and any value with a double quote still throws. In the master-model path that exception is probably caught per object and recorded as that object's error, so the throw must stay an exception and not turn into a sanitised value. The order of wrapping also matters: MqlQuote is applied inside the text that QuoteArg then wraps for the shell. Every call site in both files needs to switch to the qualified name, or the build will fail once the private methods are gone. I should also search for any other tool that quotes MQL values inline.

A test should pin down three things. A plain path comes back wrapped in double quotes. A null comes back as two quote characters. A value containing a double quote throws an ArgumentException whose message includes the value. A check on the full command string for a sample part would also confirm that nothing changed byte for byte.